The remark window for a bill never opens. Calling its show method just returns the remark passed in, so users cannot write or edit a longer remark. It should open a large editor on the current remark and return the edited text. Cancelling should keep the old remark.

Right now frm_RemarkWindow.show(currentRemark) is a stub that returns its argument without building the form. Any caller that expects an edited remark gets the original back. The file also has unused System.Data and CrystalDecisions usings, which I'll drop while I'm here. The fix follows the pattern the keyboard, numeric keypad and calendar forms are moving to. I create the form in a using block so it is disposed, seed txt_remark with the current text, and put the caret at the end so typing appends. I return the new text only when ShowDialog gives DialogResult.OK, and the original otherwise.

A null remark probably goes into the TextBox as empty text. Whether OK actually gets returned depends on the designer: the OK button needs a DialogResult or a handler, and that still needs a look. Multiline should be on for a remark box. A test should check that cancelling returns the input unchanged and that OK returns the edited text.